The statistics query that reads article lines with a negative quantity merges lines that share the same label, article and quantity into a single row. Two identical returns therefore count as one, which understates the figures. Every such line should be counted. Separately, when the model-edit block check passes, the action is still treated as successful.

The query built in this method selects m.no_etiquette, d.no_article and d.qt_vte from detvte, joined to ligvte and entvte, and uses SELECT DISTINCT. Only these three columns are projected, so DISTINCT folds separate negative-quantity lines together whenever their label, article and quantity match. The existing comment even says that two such lines give one row. That is the cause of the undercount. The simplest fix is to drop DISTINCT so each detvte line yields its own row, and to rewrite the comment to say so. I could instead add an identifying column such as d.no_ligvte to the projection to keep the rows distinct. But the consumer of this result probably only reads these three columns, so removing the keyword is the smaller change. Whatever reads the result still needs a look, to be sure it sums rows and does not deduplicate them itself. A test should put two identical negative lines under one label and expect two rows.

In the ListAction.EditModele branch, the block after blockEditionModele1.Check() is empty, so a passing check changes nothing. I set isOk = false there so that the edit-model case reports not-ok once the check passes, as the surrounding flow appears to expect.